Range skills of the "target ally by health" damage type hit the wrong side. When a monster casts one centred on a hero, the area effect goes to the opposite team instead of the centre's own teammates within range. It should behave like the other ally-range types and affect the centre's side.

In SkillObject, when picking the list of figures to check for area damage around each target in m_listTarget, the code looks at m_cSkillInfo.m_eDamageType. The branch for SKILLDAMAGETYPE_RANGE_TARGET_ALLY and SKILLDAMAGETYPE_RANGE_TARGET_ALLY_ALL takes the target's own side: NowAllyList if m_bIsAlly, otherwise NowEnemyList. SKILLDAMAGETYPE_RANGE_TARGET_ALLY_HP is probably falling through to the earlier branch that takes the opposite side, which is why the wrong team is hit. The HP variant differs only in how the centre is chosen, not in which side is splashed, so I am adding it to the existing ally condition rather than writing a separate branch.

A test should cast such a skill from a monster with m_nApplyTargetCount at 1. The centre and a hero standing nearby should take equal damage. A hero farther away should stay at full health. No exception should be raised. The other places that switch on damage type still need a look for the same omission.